The XCS writer names metadata kinds (Picklist, Date, Boolean) that no longer match the names used by the rest of the TBX code, where the reader, converter and serializer say ValueSet, DateTime and Bool. The writer should use the same kind names so the project builds again. XCS output must stay exactly as before: same name prefixes, same picklist datatype and contents, same default-value handling.

The writer branches on the metadata kind in three places. The contents element gets datatype "picklist" with the options as text. DefaultValueWire handles picklist defaults specially when AllowedValues is non-empty and the raw default parses as an integer. PrefixFor picks the wire prefix. All three still refer to MetaKind.Picklist, and PrefixFor also refers to MetaKind.Date and MetaKind.Boolean. The other TBX files are moving to one set of names: String, Integer, IntegerVector, Float, DateTime, Bool, ValueSet. The writer has to follow, or it will not compile against the enum. The fix is a rename only. I am not adding aliases or a mapping layer, because the goal is one vocabulary, and keeping the old names would bring the drift back.

The mapping of each kind to its wire text must not change: DateTime goes to "xDate_", Bool to "xBool_", and ValueSet to no prefix when Unique and "xMultiplePicklist_" otherwise. The reader now sets Unique to false exactly when the kind is ValueSet and the allowed list is non-empty. So a round trip should keep a multi-value picklist's prefix, and a test should pin that down. The test should also check each kind's prefix, the picklist datatype and contents, and the numeric default mapping. Any other callers of the old member names probably need the same rename.